When adding a connection or a temporary environment fails and the user picks Retry, the dialog reloads the connection list from the configuration file before trying again. Any unsaved state held in the in-memory sections is thrown away and only partly rebuilt, so a retry may not match what the user set up. Retry should reuse the pending in-memory entry unchanged.

In both retry branches, the one keyed by newname and the one keyed by "vCC:" + newTempEnv, a Retry result calls LoadConnectionList, which rereads the file into m_csSectionAll and m_csSectionUser. The pending entry that has not reached disk is gone after that. The code then rebuilds it as a new ConnectionStringSettings from AccessConnectionProperties, and only when the name is missing. That rebuild depends on UseForAll choosing the right section. The first branch even reads UseForAll from progress.DatabaseManagerData but takes the connection string from databaseManagerData, which looks inconsistent. Anything else the pending entry or the sections held beyond those three values is probably lost.

Rebuilding the entry more carefully would still begin by discarding it. The simpler fix is to skip the reload and keep only tryAgain = true, so the loop retries with the section as it already is. I'll leave a short comment explaining why there is no reload. I still need to check that nothing in the loop relies on that reload to clear a half-applied add. A test should fail once, choose Retry, and confirm the retry keeps the same in-memory entry in the right section, for both the user-only and UseForAll cases.